In CreateSatelliteLaser, the instantiated laser object is held in a variable called `obj`, which says nothing about what it is. The same vague name turns up across several gameplay scripts. Renaming it to something descriptive would make the laser setup easier to read and maintain. Behaviour must stay exactly the same.

CreateSatelliteLaser instantiates satelliteLaserPrefab at satelliteLaserParent.position with Quaternion.identity. It sets the transform position again and logs "CreateSatelliteLaser" with the object as context. It then pulls the AnimatorLoopLifecycle into satelliteLaserInstance and, if a FollowTarget exists, points it at satelliteLaserParent. Every one of those steps refers to `obj`, a name that hides that this is the spawned laser. I'm renaming it to laserObject in all five places. The same cleanup is happening elsewhere, for example the hard-mode merchant bonus and the PantherRogue attack callbacks, so the naming is consistent across files.

This is a pure local rename. I'm leaving the logic alone, including the redundant position assignment after Instantiate, so the position, log message, context object and component lookups all stay identical. No other code should reference a local variable, so nothing else needs changing. No new test is needed. At most I'd check that the laser still spawns at the parent and follows it when FollowTarget is present.